Most data-access classes for clients, collectors, pending collections, cash sessions, Quasadex sales and payments, and client payments are tested only for inserting, searching and listing. Editing or deleting a record is never checked, and at least some of those paths fail without any error. For example, a Quasadex sale update never reaches the database, and a client payment cannot be edited or deleted at all. Updates and deletes should really change the stored row. Client tracking should also accept a start date with no end date. Tests should cover all of this.

Every round-trip test in ClientTests except the client payment one builds an entity inline, and each saves once with an insert status and checks Search and List. None of them goes on to change or erase a row, so a broken update or delete branch in any DAL class goes unnoticed. The Quasadex sales class shows this. Its Changed SQL has `@IdSucursalWHERE` run together, which is malformed. The block that builds the command and runs it is guarded by `statusType == StatusType.New`, so the Changed and Delete statements are built but never run. The client payment class's Save only handles the insert, which reads the new key from `_IDPAGO`, and does nothing for any other status.

My plan is to extend the existing tests instead of adding separate update and delete facts. The insert already gives me a real row with a known id. I'll keep the entity in a local (customer, collector and webCollector, collection and cash, newSale and newPayment), then change a field and its statusType and save again. Then I Search and assert on the changed value. After that I set a delete status, save once more, and assert that Search returns null. This keeps the setup in one place and tests each lifecycle in order. It also relies on Search returning null for a missing row, which the new assertions pin down.

Each class uses its own StatusType names, so I have to match each one exactly, or the save falls through and the test only proves that nothing happened. Customer uses Modified and Erased. Cobrador, CobradorWeb, CobrosPendientes and MCobrosPendientes use Update and Delete. QuasadexCobros and QuasadexPagos use Changed and Delete. PagoCliente uses Modified and Delete. The invoicing tests follow the same pattern with EDIT and DELETE for FacturaLocal, and with Modified and Erased for DetFacturaLocal.

The tests alone will fail, so the DAL code has to change too. QuasadexCobros needs the missing space before WHERE, and it should run the command whenever SQL is non-empty, not only for New. PagoCliente needs a branch for statuses other than insert and None. It should run the query built for that status, bind the same parameters, and reset statusType to None. Several constructors that take a connection string currently call `base()`, which probably drops that string. They should pass it to the base class. FacturaLocal also needs Ticket, Numero, Servicio, IdAlmacen and Tarjeta in its insert. Customer, Cobrador, CobradorWeb, the pending-collection classes and QuasadexPagos may have similar faults that I still need to check once the tests run.

For client tracking I add two cases with a start date of "2026-04-01" and no end date. In one the end date is the string "null", and in the other it is an actual null. Both should return only otherZone, just as the closed April range does. I still need to check how the tracking query handles a missing upper bound. The string "null" and a real null may go through different code, so I test both.

The tests should pin down these points. An update changes exactly the field edited: name, monto, Cobrado, MontoPagado, Monto and email. A delete removes the row so that Search returns null. The types in the assertion tuples must match, such as 80.0 for the double Cobrado, or the comparison fails for the wrong reason. In PagoCliente, IdPago comes from the insert and is then reused as the key for the update and delete.